Placing and editing parts on the design canvas (adding a junction on a wire, adding an LDO, dragging or resizing an LDO) goes through each tab's undo/redo service. That service is tied to a separate undo library. Its generic command interface shares the name ICommand with WPF's own, which is confusing and probably ambiguous in a WPF window. We want the diagram's undo/redo to rest on the project's own command abstraction for canvas edits, with no external undo library. Placing parts and moving or resizing them must stay undoable and redoable exactly as they are now.

In this window, each canvas edit builds a command object and runs it through the selected CloseableTabItem's undoredoservice, then calls updateCanUndoRedostatus. There are four such places: two AddJunction paths (wire-split with a resistor), AddPart for a new LDO, and DragLDO after an LDO drag or resize. DragLDO carries the before and after top, left, height and width. Each local is typed as ICommand. In a WPF file that name sits beside System.Windows.Input.ICommand, and it probably depends on the external Undo namespaces being imported. The companion file drops its using lines for Undo.Services, Undo, Undo.Actions, TimeoutDialog and PellaRen.State, so these call sites need a type that no longer comes from that library.

I type the locals as a project-owned diagram command interface, IDiagramCommand, and leave the construction and the Execute calls as they are. I could use var instead, but then the declared type would hide what undoredoservice.Execute expects. I could also alias ICommand, but that would keep the clash with WPF's ICommand. A distinct name makes the intent clear. It still needs checking that AddJunction, AddPart and DragLDO implement the new interface, and that undoredoservice.Execute accepts it. Any other file that still names the old interface or imports the Undo namespaces also needs updating. The new CreateLoad path already passes an AddPart straight to Execute, which fits this approach.

Tests should pin down the undo and redo round trips. Adding a junction must be undone and redone. An LDO placed through AddPart must come off the canvas on undo and return on redo. After a DragLDO, undo must restore the old position and size together, and redo must restore the new ones. The can-undo and can-redo state should be correct after each Execute.